Several gameplay bugs need fixing together. The score rises at a rate that depends on frame rate: at high frame rates it barely climbs, because each frame's small gain is lost. It should go up by about 100 per second at any frame rate. When the battery runs out, the flashlight's light turns off but its collider keeps working. A radio dropped soon after another can vanish early instead of lasting its own 10 seconds. Resuming from the menu can leave the intro music playing alongside the in-game music. A hound that is already dying should not be counted again when another bullet hits it.

The score update takes scoreCount plus 100 times Time.deltaTime and casts the result to int every frame. At 200 frames a second that increment is 0.5, so the truncation throws it away and the score stays where it was. The fix is to keep a float accumulator, scoreFraction, then move its whole part into scoreCount and hold the remainder for the next frame. I keep scoreCount a static int because other code and the tests read it as one. The test should run frames of 0.005 s for one second and check that the score rises by 99 to 101.

In the battery-empty branch the code turns off the Light and clears flashLightOn, but the Flashlight's CircleCollider2D stays enabled. It should be disabled in the same place. For the radio, the check that sees radioIsOn true calls Invoke("InvokeDestroyRadio", 10) on every pass, so destroys pile up, and one queued for an earlier radio probably removes a new one too soon. Guarding the call with IsInvoking keeps a single destroy pending. A test should drop a second radio right after the first is gone and confirm it is still there after 5 seconds.

InvokeMainCam creates the in-game music and assigns it to activeMusic without destroying whatever activeMusic held before. Destroying the old object first leaves exactly one music object. The test should click InvokeMenuCam and then CallAppResume and expect one MusicInGame(Clone) and no MusicIntro(Clone). The hound double count is handled in houndAI: a bullet is ignored once Death is already 1.